The player overlay code repeats the same trailing arguments on almost every helper call. Text blocks are always built with an extra `false`, every `Cards.Brush` colour carries the same second value `"#7C5CFF"`, and menu headings pass an empty string. These never vary, so they add noise to an already dense UI file and invite copy-paste mistakes when someone writes a new call with a different value by accident. The overlay should read as just the values that matter, with on-screen appearance and behaviour exactly as they are now.

In this part of the overlay, the menu rows, the "Загружаем программу…" loading row, the programme guide rows with their time, title and meta text, and the toast classifier all go through two helpers. `Pk.T(size, weight, opacity, false)` builds text, and `Cards.Brush(colour, "#7C5CFF")` builds brushes. The classifier returns a warning brush of `#F6C453` for messages about unavailability, missing items or errors, and for the "нет «" case. I can't find a call in this file where the fourth `Pk.T` argument is anything but `false`, or where the second `Cards.Brush` argument is anything but `"#7C5CFF"`. The sibling overlay files follow the same pattern, and their `Head` calls always pass `""` as the second argument.

The cause is signatures that force callers to spell out a value nobody varies. The `false` is probably a flag that switches some non-default text behaviour. The `"#7C5CFF"` looks like an accent or fallback colour that always travels with the main one. The helper signatures need to accept the shorter forms. I expect the helpers to fall back to the same values internally, but I still need to check that before I trust the call sites to behave identically.

I could leave the signatures alone and add a local wrapper in the overlay. That would double the helpers and still leave the noisy forms available for the next person to copy. Changing the helpers once and trimming every call site makes the common case the only case. It also removes `"#7C5CFF"` as a literal scattered across the overlay partials.

The edge cases are about whether anything relies on the dropped values. The `p.IsNow` row base, the `LoaderWheel` disc, the toast warning brushes, the live/archive chip colours and the error icon all currently pass the same accent. If `Cards.Brush` uses that second colour in some mode, such as a theme or high-contrast path, the trimmed calls have to resolve to the same thing. `Pk.T` is the same: opacity and weight stay as written, so only the flag matters, and it must default to `false`. If any call elsewhere in the project passes `true` or a different accent, I should keep that overload working rather than delete the parameter outright. That needs a search before I change the signature.

This covers every overlay partial, not just this file. The menu-building file has `Head("…","")` calls and `Pk.T` and `Cards.Brush` in its step buttons. The top-bar file builds the chip colours, and the error box builds the info icon brush. All of them need the same treatment so nothing keeps compiling against a removed parameter. `Head` takes the same approach, with the empty second argument becoming implicit.

For testing, the main thing to pin down is that the output does not change. A brush from `Cards.Brush("#F6C453")` should equal the one from the old two-argument form, and a text block from `Pk.T(21, FontWeight.SemiBold, 1)` should have the same properties as the old `false` form. A check on the toast classifier should confirm that a message containing "недоступ" still comes back as the "info" kind with the `#F6C453` brush, and that a heading built by `Head` with one argument looks the same as before.